Several local variables in the Debrief screen have names that mislead anyone reading the code. The accumulator for the XP a battle awards is called `xpAfter`, which suggests a post-battle total rather than the amount earned. The integer parsed from a card name is called `tinyResult`. The freshly popped card in the drop routines is called `card2`, although no first card exists. I want these renamed so they describe what they hold, with no change in behaviour. The XP and loot logic is subtle (multiplier rounding, the level cap), and misleading names make it harder to review and fix safely.

In the debrief coroutine, an int starts at zero and collects everything the battle awards. That covers the surplus values returned by the three `DropCard` calls, then either the tutorial points or the combat score from `scoreMgr.currentScore`, then the victory points. It is printed in the final score column, multiplied by `calculordRatingMultiplier` and then `levelMultiplier` with `Math.Round`, compared against `xpToAfterNext` for the level-cap rule, passed to `AddXP`, and printed again as the total. At no point does it hold the player's XP after the battle. It holds the XP earned by this battle. The name `xpAfter` reads as "XP after the battle," which invites someone to confuse it with the player's running total. I am renaming it `xpEarned`.

I considered renaming only the declaration and leaving the comments. That would not work, because the cap comment says "the displayed total still shows the uncapped xpAfter." That comment has to follow the rename or it points at nothing. The comment itself stays accurate: when `xpEarned > xpToAfterNext` and `levelBefore < 20`, only `xpToAfterNext - 1` goes to `AddXP`. The final text line still appends the uncapped `xpEarned`.

In `DropCard`, `int.TryParse(cardName, out tinyResult)` decides whether a restored name is a numeral. A positive parse sends it down the numeral branch. The value holds the card's number, so I am calling it `numeralValue`. The condition `rarity == CardRarity.Numeral || numeralValue > 0` keeps its meaning. A failed parse still leaves zero, and zero or negative numbers still do not count as numerals.

The `card2` locals appear in three places. One is the main drop path that returns `surplusValue`. The other two are the extra-loot paths, which place the card at (-70, -77) and configure it with 61, 65. Each of these is just the `CombatCard` component on a pooled GameObject, so `combatCard` fits. Each one is scoped to its own block, so reusing the name across blocks does not clash. I need to confirm that no enclosing scope in this class already declares a `combatCard` local or uses the name in a way that would shadow or fail to compile. The C# compiler will catch a conflict, so a build is the check.

The same naming cleanup is happening in other classes. These include `fyi` in the deck editor, `cardGO` in the card hand where it is really a slot, and `forwardZone`/`safeSpotGO` in the troop sprite. This file only needs to be internally consistent. Nothing here is public. These are locals, so no callers, serialized fields or prefabs are affected, and Unity inspector data is untouched.

Since the intent is zero behaviour change, any test should pin the debrief arithmetic rather than the names. It should check that the earned XP sums drops, combat or tutorial points, and victory points. It should check that the two multipliers round half-to-even as the comment describes, with 202.5 going to 202 and 187.5 going to 188. It should check that the cap awards `xpToAfterNext - 1` below level 20 while the displayed total stays uncapped. It should also check that a numeric card name like "5" still takes the numeral branch.